The form module has no mask or sub-mask values for the evaluation prints: balance sheet and P&L, the Colombian balance/financial position and P&L, and the cash-flow statement. Because of that, the evaluation start form cannot resolve its print-form permissions or form selection through the form module. It needs values that match the masks and sub-masks the older balance-sheet start form already used, so existing form assignments keep working.

The Maske enum already has entries that carry their own values and no source, such as Anlagenbuchhaltung at 0x7D, Anlagenspiegel at 0x7E and AfaÜbersicht at 0x7F. SubMaske ends at Materialliste = s4. There is nothing for the evaluations module. The start form in the evaluations module is being moved off its old imports and onto aliases for FormularModul.Formular.Maske and SubMaske, so those enums have to provide the names it will reference. I add Auswertung = m1, the same mask the older BilanzStartFormular used, so stored form assignments still resolve. The Colombian Bilanz and GuV take m2 and m3, which I understand are free in module 10. That should be checked against every other Maske member that reuses m2 or m3 before I commit to it.

The cash-flow statement gets its own value, 0x7C. It sits just below 0x7D, which avoids a collision with the asset-accounting values. I reuse the old sub-masks s34, s35, s38 and s39 for GuVMitAnteilen, GuVZweistufig, Bilanz and BilanzMitAnteilen rather than renumbering them. Since Materialliste now has a trailing comma, the enum stays syntactically valid. A test should pin the numeric values and show that no two distinct Maske entries collide.